The field comments in the key settings form say the wrong things. nxdnKey is called a temp string for building and displaying the NXDN key, and storing is described as storing a key under an alias. They should say what each field actually holds, so readers aren't misled.

Two comments in this form describe a different purpose rather than current use. As I read the handlers, it keeps the box's text on entry so that it can be put back when the user leaves the box empty. The storing flag is labelled as storing a key under a specified alias. As far as I can tell, it is really set while a key store waits for the receiver's answer. I still need to confirm both readings against the event handlers before I write them down.

Only the comments change. The field names, types and behaviour stay as they are, so no test is affected. The same cleanup elsewhere renames registry locals to regValueP25, regValueDmr and regValueNxdn0. It also renames handlers such as checkBoxAsEna_CheckStateChanged and checkBox_Paint, so that names match what they refer to.